On the minimap screen, a pending FTUE step or meta popup, such as an event reward or an "event has ended" popup, never gets shown. An ended event is logged as failed and completed every frame it stays active, and the popup chain stops once the priority popups are done. Due FTUE and meta popups should still appear, and the ended-event popup should be what completes the event.

Right now, when there is an active event and ShouldShowEventHasEndedPopup is true, the method logs CruiseShip_Event with FAILED for it every frame and marks it completed. That happens before the popup chain runs, so the reward or ended popup that m_minimapMetaViewModel would show never gets a chance to handle the event. Also, once priorityPopupsDone is set, the method returns false early. After the daily spin branch, the final else sets priorityPopupsDone, so meta popups that become due later never get checked.

I gate all three places on m_minimapMetaViewModel.ShouldShowFtueOrPopup. The failed-and-complete logging is skipped while that popup is pending, since the popup completes the event. The priorityPopupsDone early return is bypassed while a popup is due. In the chain I add a branch before the final else that calls DoFtueOrPopup. I do this instead of resetting priorityPopupsDone, because that would make the whole chain run again. Someone still needs to check that DoFtueOrPopup really completes the event and clears ShouldShowFtueOrPopup. If it doesn't, the popup reopens every frame and the event is never completed. A test should cover exactly that: an ended event with a pending popup shows the popup once, is not logged as failed by this path, and ends up completed.